Many data model classes put SQLite's [Ignore] on constructors and Hydrate methods, where it has no purpose. It only makes sense on mapped properties. I want those misplaced attributes gone so the models build cleanly against the SQLite library and read honestly. Table mapping and hydration must not change.

FieldPosition marks its parameterless constructor, its SqlDataReader constructor, and both Hydrate overloads (DataRow and SqlDataReader) with [Ignore]. SQLite's table mapping works from properties, not methods or constructors. So on those members the attribute probably does nothing at best. If the library limits the attribute to properties, it stops the build. Either way it suggests these members affect the schema, and they don't. The fix is to drop the attribute from every non-property member across the model classes. I am not adding anything in its place.

I keep [Ignore] wherever it sits on a real property, so the schema SQLite generates stays the same. The SQLite using still has to stay where other attributes like Collation rely on it. Some files also carry usings that look unused, and I'm checking those one by one. A test should confirm that the mapped columns of each table are unchanged, and that Hydrate still fills the same fields from a reader that is already positioned on a row.